The low-credit consolation award never appears. When a loss leaves the player unable to cover the bet, nothing is granted or shown at the end of the hand. The HUD credit labels should also refresh reliably after rewards, popups and the coin-stack animation.

In the GameController's end-of-hand check, a loss that leaves fewer credits than currentBet only lowers the bet, or drops it to the minimum and opens the store. ConsolationAward is never asked to grant anything. It listens for "OnSpinEnd", but nothing here posts it, so a stored award is never shown. I'll call ConsolationAward.GrantLowCreditAward() inside the low-credit branch, before the bet is adjusted. After the whole check I'll post "OnSpinEnd" so an owed award shows at the end of every hand. The award class needs its popup enabled and its data-ready hook renamed to "OnDataReady", which App now posts.

UpdatePlayerStats renders the labels immediately today. Senders such as the leaderboard collect post it as the last step of their own work, and the HUD can reset deductions while it renders. So I'll defer the render to the next frame with Invoke. The coin stack's first-arrival message gets its own handler, FirstCoinHasReachedDestination, which keeps the immediate render. Tests should check that the credit label ends up correct after collecting a reward, and that FirstCoinHasReachedDestination is posted when the first coin reaches the credits label.